The test helpers for finding objects and the lander are copied into several test classes, and the launch-to-landing story is split in two. The menu test stops once Mars loads, while a separate Mars test repeats the whole launch from the rocket screen only to check lander placement. That second test is slow and redundant. I want one launch test that follows the cargo from the rocket screen through to the placed lander, using the shared colony helpers. The suite should stay shorter and the helpers should be defined in one place only.

Right now the menu's launch test clicks "+" and the right arrow, presses "Launch!", and checks the Launch_SmallRover0 and Launch_Supplies0 prefs. It checks that launch1 is on pad 1, that the rocket rises while still in MainMenu, and that Mars loads after about eleven seconds. It then ends. The Mars tests have their own near-identical test that repeats that launch with "seconds 12". It then checks that placeObj is 10, clicks 640 400, and checks three things: the lander inventory is 1,0,0,1,0,0,0,0, the level array holds 10 under the lander, and placeObj returns to 0. Running the same launch twice wastes time and splits one flow across two classes. The Mars class also keeps its own Lander helper.

I'll fold the placement checks into the menu launch test and rename it so it describes the whole flow. Then I'll drop the Mars copy. I'll import Colony statically so Find and Lander() come from one place. Colony's Lander() already returns the bld_lander, so GetInv() is called on it directly, and the position is read from that component's transform. That should hold because the component is probably placed at the parent's origin, but it still needs a look. Colony currently lives alongside the building tests. It has to sit somewhere every test class can reach, and its landing helper is probably better placed with Game.

I'm also dropping VehiclePlusAddsItsWeight. I expect its weight arithmetic to be exercised by the over-limit test, but I should confirm that before removing it. The merged test has to pin down the order of events. placeObj must be 10 on arrival and 0 after the click, and the lander's inventory and grid cell must be set only once it is placed.